Scheduled and called ships do not behave as the timetable says. When a ship's arrival falls on the next game day, the wait before it sets off comes out far too long, because a day is counted as far more minutes than it has. Every ship also stays docked for the same fixed time, whatever stay the schedule gives it. Other code and tests also cannot tell how far a ship has got on its way in, docked or out. Ships should arrive on the hour across midnight, keep their scheduled stay, and report their progress.

CalcWaitTime turns a target day, hour and minute into an absolute minute count and subtracts the current game time counted the same way. Both sides use day*3600, but a day is 24*60 = 1440 minutes. Within one day the error cancels out, which is probably why it went unnoticed. Across midnight it does not. Take 23:30 on day 0 with a target of 00:30 on day 1: that is 60 minutes away, but the old formula gives 3630 - 1410 = 2220 minutes, so the ship waits about 1110 seconds instead of about 30 (minus travelTime). Using 1440 on both sides fixes the arithmetic. I also need to correct the doc comment, since it explains the 3600 figure as if it were intended.

The second problem is in the Initialize phase, which sets isBusy = 20f for every ship. The schedule entries carry a StayForMin value that nothing reads. I'll have ControlShips in sp_ctrl put sched.StayForMin / 2f into the new ship's stayInDock once SendShip succeeds, since the clock runs two game minutes per real second. Initialize can then take isBusy from stayInDock. That only works if Initialize runs after SendShip returns. I believe it does, because Initialize runs from the ship's own update, but I should confirm it. Ships called from the console or through callNow have no schedule entry, so they fall back to whatever stayInDock defaults to, and I need to check that default is sensible.

For progress, the phase enum is private flow, and tests and other scripts want a plain number. I'll set state as the ship moves: 1 on Initialize, 2 when it starts the approach to the dock, 3 once it has arrived and travelTime is measured, 5 when it closes up to leave, 6 at DockOut and 7 when it pulls away. The tests expect 4 while the ship sits docked. That value probably comes from code elsewhere in the docked phase, and I have to verify it is really assigned there rather than assume it.

A few things around this change as well. ComputerInterface looks the ship up with GameObject.Find("Shuttle"), which stops making sense once ships live in Global_Ships. Kiosk purchases should go to Global_Ships[0], and the pipe port should sit on sp_ctrl rather than on a shuttle's Trader. ControlShips should only clear callNow when a ship was actually sent, so a call waits until one can be. ShipResponse and UseRadio still throw NotImplementedException and need real bodies so the radio path to Space Traffic Control works.

The tests should pin down these points:
- The clock advances one minute every half second and rolls to 00:00 on day 1.
- After "timeset 1 59", no ship exists at 0.4 seconds, and exactly one passenger ship exists at 0.9 seconds, with stayInDock equal to 30.
- After 30 seconds that ship occupies the Blastdoor, reports state 4, and has let passengers out.
- After 60 more seconds the ship is gone and the dock is free.
- A console-called trader also docks and reports state 4.